New players get almost no guidance. In the garage the only tutorial is the one that announces endless mode. Nothing greets a first launch, points out the daily bonus, or shows how to browse bikes, when to upgrade, or how to repair a worn bike. Races start with no explanation of the timer.

The rival riders in the race chapters of the second section are also far too fast. Their speeds look like km/h, but the game reads them as world units per second, so no bike can keep up.

Wanted: a guided garage (welcome, daily bonus, next bike, upgrade, a free first repair), a short first-race story that draws attention to the timer, and rival speeds a bike can actually match.

Right now the garage tutorial list holds a single entry, for Endless: one line of dialogue that a click dismisses. The other garage tutorial types already exist on StoryLineController.GarageTutorialType, but nothing here supplies their content. The controller's Item already carries hasFocusUI, posUI and highlightUI, so spotlighting a button or lifting a HUD element above the overlay is already supported. This data just never uses them. No in-race story content exists either.

The tutorials I want need to point at real buttons: garageContainer/DailyIcon, BottomButtons/NextBike, MaintainPicker/MaintainIcon and RepairPanel/Bg/RepairBtn. I don't want this static data class walking the scene. Instead, GarageTutorials will take a lookup function that resolves a path under UI/MENU to an Image, and the caller passes it in. Hard-coding GameObject.Find calls here would tie the data to scene loading order. A small helper marks a step as focused and sets its target, and another builds a tutorial item from its steps, so each entry stays on one line.

FirstOpen is a plain greeting followed by a spotlit step on the daily icon. Repair has two spotlit steps: the repair icon, then the Repair button, with the dialogue saying the first repair is free. That free repair has to actually be free in the repair logic, which still needs a look. NextClick spotlights the next-bike arrow. Upgrade stays a plain line, because what to press depends on the bike.

A spotlit step ends only when its button calls StoryLineController.Resume. So the caller that builds this list must also wire those buttons. It also has to handle a lookup that returns null: a focus step with no target would hang the tutorial. For races, a new method takes the HUD transform and finds "Timer" for highlightUI. It attaches to section 1, chapter 1 (1-based), and the caller has to start it when that chapter loads.

The rider speeds are the other half. Values of 55, 50 and 45 in world units per second are roughly km/h divided by 3.6, far beyond any bike. I'm rescaling them so the lead rival in each of the two race chapters is just slower than a bike riding at that chapter's lowestSpeed. The first chapter becomes 35/32/29 and the second 38/34/30. I'll add a comment stating the unit, so nobody re-enters km/h. I'm also raising the follow chapter's speed from 170 to 175 while leaving Shadow at 45, which keeps a margin over the followed rider. The police entry keeps its 70 base speed; I'm not touching it.

Tests should pin down several behaviours. On a fresh launch, FirstOpen plays with the mask up and the daily bonus held back. Clicking the dialogue moves to the daily-icon step with the hand over DailyIcon and time paused. The FirstOpen pref is written only after the icon is pressed, and a restart doesn't replay the tutorial. For a damaged bike, the repair tutorial runs through both spotlit buttons. A NextClick requested at the same moment is dropped and comes back on the next launch, chaining into Upgrade. In the first race, the timer is the highlighted element. No step should raise exceptions.